The chart undo/redo code is hard to read and risky to change because every call it makes on the target chart goes through members with meaningless short names. One is a boolean flag that is forced on while the chart model is swapped and then restored. Others redraw the chart, or repaint the whole chart or a given rectangle. A maintainer cannot tell what each step of undo or redo does without tracing those members. The wanted outcome is the same undo/redo behaviour with those chart members under names that say what they do.

Today the action's save, undo and redo paths all talk to the target chart through members named `a2`, `tmwm`, `m_aa`, `m_h`, `m_ai` and `m_bd`. The pattern around `a2` is the same in every model-swapping case: read it into a local, set it to true, replace `Model` with a deep clone from `SpreadChartExtension.Instance.CloneDeeplyChartModel`, restore the selection, then put the saved value back. The comments call this "the a2 flag", which tells a reader nothing. From how it is used around model replacement and around the `m_aa` refresh at the end of redo, it stops the chart from reacting to model changes while the action rebuilds them. So I am naming it `suppressModelEvents` on the chart, and the local copies keep their names (`a2`, `modifiedFlag`).

The other members fall into three groups by use. `m_aa` runs after a paste-undo, with the flag set back to its saved value, and at the end of redo, with the flag cleared. It rebuilds the chart from its model, so it becomes `RefreshChart`. `tmwm` takes a rectangle inflated by one pixel so the border is repainted, so it becomes `InvalidateRectangle`. `m_h`, `m_ai` and `m_bd` are each called to repaint the chart's view: after select-data redo, after applying a view type, after the selection check on the parent, and after redo. I map all three to a single `InvalidateChartView`. That merge is the part I have to be careful with. I believe they do the same work, but I still need to confirm it in the chart class before collapsing them. If one of them differs, for example by also invalidating the grab handles, it needs its own name instead.

I am keeping this to names only rather than folding the repeated save/set/clone/restore sequence into a helper. That sequence appears in the selection-based, chart-type, series-chart-type, paste and designer cases. A helper would be tidier, but it would change control flow in the same step as the renames. A pure rename is easy to check against the old code. The order of the redo tail stays as it is: clear the flag, refresh, restore the saved value, invalidate the view.

Because the members live on the chart types, every caller has to move at once. That covers the casts through `ChartShape` in this file as well as the `SpreadChart` target. The same chart class is also gaining other helpers: a series colour table, paint offsets, mouse-enter tracking, and static helpers to activate a container and end or deactivate chart edits. Other files that use the old names will probably need the same treatment, and I need to search for them. The parent cast to `RalraNo` and its `windowlessElement` field stay untouched here. Those names are unclear too, but they are outside this step.

Some comments still say "a2 flag" and "during the m_aa call". After the rename they will point at names that no longer exist, so they need a follow-up look. The logic they describe does not change.

Since behaviour should not change, tests should fix what users see. Undo and redo of a chart-type change, a series-chart-type change and a chart-to-chart paste should each restore the model, selection, view type and data setting. After any of these actions the flag should be back at its prior value, including when it was already true beforehand. Undoing or redoing a chart move should still repaint the old and new bounds with the one-pixel border.